The ElreVia libraries' root namespace is moving from `_3S` to `PELTELOR`. MasterTool's position helper still calls `PositionHelper` through the old `_3S.ElreVia.Utilities` name, so it won't compile against the renamed assemblies. It needs to reference the new namespace and still encode positions exactly as the ElreVia helper does.

Today `CombinePosition` and `SplitPosition` in this MasterTool class only forward to `_3S.ElreVia.Utilities.PositionHelper`, using the fully qualified name. The comment there says on purpose that all id/offset encoding stays with that helper so results match its positions. Once the ElreVia namespaces become `PELTELOR.ElreVia.*`, those two qualified names no longer resolve.

I keep the forwarding and the full qualification and only swap the root to `PELTELOR`. Copying the encoding into this class would break the stated rule of matching the helper. Other files across the solution need the same rename in their using directives and namespace declarations. One CodeCortexM3 file has a `SystemInterface` attribute string that still reads `_3S.ElreVia...`; it probably needs its own look. A test should check that combine followed by split round-trips id and offset and matches `PositionHelper` exactly.